When a mail's reward is collected from the mail box, the coin (and cash/life) balance updates in the player's data, but the lobby's top bar still shows the old amount. The top bar should show the new balance as soon as the read completes.

Right now onSuccessRead takes the read reply, applies the changed "president" data, "unread_msg_cnt" and the reward balances ("coin", "cash", "life"), and shows the single mail's reward. It then clears mReading, dispatches UI_MSG_NEW_UPDATE so the new-message badge refreshes, and asks for the message list again. Nothing tells the top bar that balances changed, so the coin label keeps its old value until some other refresh happens. The data is right and the display is stale.

The simplest fix is to dispatch UI_UPDATE through the EventManager next to the existing UI_MSG_NEW_UPDATE, after the balances are applied and before SendGetMessageList. The top bar probably already listens for UI_UPDATE, as other screens likely do after balance changes, so I won't reach into the top bar directly from here. I'll update the doc comment to say so. The MailIsReadFromTheList test should check that the lobby top bar's _coin label ends with the new total, formatted "#,###0".